When the list window collects all runs, a straight run with no fittings makes the later runs silently drop out. Real errors, such as a missing lookup table, vanish without a word. Pressing Esc during a pick should still stay quiet.

The outer handler here is a bare `catch { }`, so every failure in the pick-and-list path is swallowed. In the fittings step, `elements.First()` throws when a run has no fittings. That exception escapes to the bare catch and aborts the loop, so any run after a straight one is never listed. I return early when `elements` is empty, because that run simply has no fitting rows to add. I narrow the handler so Autodesk's `OperationCanceledException` from Esc stays silent, and anything else goes to a MessageBox with `ex.ToString()`. That way a missing modules.txt becomes visible. I'm not removing the try entirely, because the cancel case needs its own quiet path.

The product-code check has a related bug. `Convert.ToInt32(null)` returns 0 instead of throwing, so a missing code never reaches the "Special" branch. `int.Parse` throws on null, so it does. The sibling forms need the same treatment, showing their errors in a task dialog. Tests should pin down two things. First, a straight run listed first still lets the later runs appear. Second, a missing lookup file produces exactly one message, and a cancelled pick adds nothing.